The Shape effect paints outside the rectangle it is given, so shapes spill over the area they should fill. The Ellipse1 and Ellipse2 effect types also do not draw ellipses. Drawing should stay inside its rectangle, and both ellipse effects should draw ellipses.

Draw(Graphics, RectangleF) saves only SmoothingMode, switches antialiasing on or off, and paints the background and shapes. The grid is laid out in whole cells, and fill-out can add an extra row or column, so shapes near the edges cross the rect. Nothing clips them, so they land on whatever surrounds the target area. My fix is to take a GraphicsState with g.Save(), intersect the clip with rect, and restore the state at the end. That also brings back SmoothingMode, so I no longer need to save it separately. Intersecting the clip, rather than replacing it, keeps any clip the caller has already set.

The constructor sets shapeType only through Init(), so Ellipse1 and Ellipse2 get whatever default Init() picks. After Init(), I force shapeType to ShapeType.Ellipse for those two effect types. The multi-colour grid drawer in another file needs the same Save, clip and Restore treatment. A test should check that nothing is painted outside rect, that an existing clip and the smoothing mode are restored afterwards, and that both ellipse effect types draw ellipses.